On the Facebook user profile, the achievements, activities, books and statuses properties return stale or empty data whenever their collection already exists but was never fetched from the server. They should load from Facebook on first access unless they already hold server data.

Today each of these getters lazily loads with a null check. It keeps the field if it is non-null and otherwise calls ReadAchievements, ReadActivities, ReadBooks or ReadStatuses. A collection that exists but is empty, such as one created up front or left by deserialization or a setter, is never treated as unloaded, so callers never see server data. The cloud collections already track this through ICloudLoadInfo.LoadedFromServer. I will base the decision on that flag instead of on null. Any setter that assigns a collection not marked as loaded will now trigger a fetch on the next read.

Casting to ICloudLoadInfo and reading the flag assumes the field is never null. I still need to confirm that these fields are always constructed, because otherwise the getter throws instead of loading. I also need to check that each Read* method marks its result as loaded. If it doesn't, every access refetches.

Alongside this, the base collection's LoadedFromServer becomes public instead of protected, so code outside the class can set and inspect it directly.

A test should show that a fresh profile fetches statuses on first access. It should also show that a second access reuses the loaded collection rather than calling the server again.